When the player enters a fixed camera zone that uses a transition and then leaves it before the transition is over, the main camera should come back once the transition ends. We need this pinned down, because the player would otherwise be stuck looking through the zone camera, or at nothing.

The only change is a new test in the camera test class. I build a zone at (60, 0, 0) with a FixedCamera that has a focus zone, a camera prefab and hasTransition set to true. I turn off the default Cam and drive the main camera with an AutoCamera that follows the player. I move the player into the zone and run half a second, then assert that the main camera object is inactive. I move the player back to the origin and run another second, then assert that the main camera object is active again. The risky case is the exit happening while the entry transition is still running. Reactivation must wait for the transition to finish, and it must not be skipped.

I am not changing FixedCamera itself. I am assuming 0.5 s is still inside the transition and 1 s is long enough for it to end. I still need to check those timings against the transition length the FixedCamera uses. If the test fails, the fix probably belongs in how FixedCamera handles an exit that comes in during its transition.